Nothing checks the "últimos accesos" list today. Each time the main form loads, the entry should be logged with the user's name and machine. The list opened from BtLogsLogins should show those entries newest first, and entries from VOLCANO support accounts should be left out. A regression in either part would go unnoticed, so this behaviour needs test coverage.

Frm_Main_Load calls GALLANEX_Logins.InsertarLog, and BtLogsLogins lists the entries through ConsultaGrid. I want a test that pins down three things. First, one call adds exactly one row. Second, that row comes back first and carries the logged user's NOMBRE_USUARIO ("PRUEBAS") and NOMBRE_PC equal to Environment.MachineName. Third, a user whose NOMBRE contains VOLCANO does not add a visible row. I count rows before and after instead of asserting absolute totals, because the table already holds data from earlier runs. I also assume row 0 is the newest entry, so ConsultaGrid's ordering still needs a look.

For the VOLCANO case I create a user with NuevoUsuario, rename it "SOPORTE VOLCANO" and clear CONTRA. I switch Globals.LoggedUserID to that user, call InsertarLog, and restore the ID in a finally block so later tests are unaffected. The row count should stay at antes + 1. In the shared setup I also reset Globals.MaquinaMac to an empty string next to MaquinaNombrePC, probably so the logged machine data is predictable. I delete the support user at the end. The VOLCANO rows themselves may stay in the table, but the grid hides them.